The PowerBlog personal client GUI no longer builds against the current logging and blog-import code. The main form still uses old log level names, an old duplicate-Id import option and a namespace import that is probably no longer valid. The bare `Version` in the update check is also probably ambiguous now. The form should compile again with its behaviour unchanged. The default log call should still log at the everyday level. Autosave messages should stay debug-only. A dropped single `.ba` article should still get a fresh Id when its Id clashes.

The main form calls `Util.LogLevel.Normal` in the one-argument `Log(string)` overload and `Util.LogLevel.Debug` in `ExecAutoSaveBlog`. One of the companion form files now uses a `Util` alias that points at the PersonalClient2 `Util`, and the companion files log with `LogLevel.BASIC` and `LogLevel.DEBUG`. So the old member names probably no longer exist on the enum this file resolves. I map `Normal` to `BASIC`, because the default log call is the everyday level. I map `Debug` to `DEBUG`, so autosave chatter still shows only at debug verbosity. I am not inventing a new level, so the meaning stays the same and only the spelling changes.

The drop handler for a `.ba` file imports into a throwaway `Blog` with `ImportDuplicateIdOption.RegNewId`. The comment there says the article is renumbered on an Id clash. The other import paths now use `CreateNewId` for the same intent, so I use that here too. I do not use any option that keeps the clashing Id. The update check builds a `Version` from the server string only so that a malformed string throws and skips the prompt. The file imports the `VersionSvc` namespace, which probably brings in a type whose name collides with `System.Version`. Writing `System.Version` in full keeps the parse-or-throw check and removes the ambiguity, and I don't have to drop the service import that `VerChk` depends on.

The `BlogObjects.Components` using looks stale. It is probably a namespace that no longer exists or that adds a clashing name, and nothing left in this file appears to need it. I still need to confirm that no type in the file resolves only through it. The other partial-class files of `MainForm` are being brought in line the same way: trimmed usings, renamed log levels, and severities moved from `Info` to `Normal`. Any call site in this file that passes a severity still needs a look.

The main check is that the GUI project compiles with no unresolved or ambiguous names. Beyond that, a test should pin three things. Dropping a `.ba` whose article Id clashes should open an article with a new Id. A plain `Log(text)` call should appear at the basic verbosity setting. Autosave messages should appear only when debug logging is on. It is also worth checking that a malformed version string from the update service still throws before the prompt is shown.